The test guarding the bill view's navigation panes only checks the expansion registry and builds each pane through GenerateControl on its own. It cannot catch a bill view that opens without its navigation panes, with them in the wrong order, or with a pane bound to the wrong workspace. Change the test so it opens the 分部分项 area on a real document workspace and checks what the user actually sees: the navigation bars present, in order, bound to that workspace, and working.

Today the test takes the 目录导航 expansion from 清单定额导航Expansions, checks that DocumentViewExpansions.GetXmViewExpansions contains a 目录导航, and calls GenerateControl to check the bar's text and its single GclCatalogNavigationForm view. It builds the 新清单指引 pane the same way before checking that it is a NewQdzyForm and that PerformExpansionViewAction("DealQd", …) returns false. Nothing in this proves that opening the bill area mounts these panes or wires them to the active workspace. A pane made by GenerateControl outside any workspace can pass here and still be missing or unbound in the running view.

So the test should drive the real startup path. It calls AppStart.Init(null), builds a QD2013 Document, adds a unit, creates a DocumentWorkspace through Global.AppWorkspace.AddNewDocumentWorkspace, sets Document and ActiveCatalog, and calls ShowArea("分部分项"). The bars may sit at any depth in ActiveExpansionView's control tree, so the test needs a small recursive helper that yields every descendant Control. It then filters that tree for NavigationBar. I prefer this walk to reaching into the view's private fields, because it checks what is really on screen and does not depend on how the view is laid out.

The assertions should pin down the exact ordered titles: 目录导航, then 相同清单组价应用, then 新清单指引. A missing, extra or reordered pane then fails the test. The test should also check that the first bar holds a GclCatalogNavigationForm whose Workspace is the same workspace instance. The third bar's pane must still be a NewQdzyForm that returns false for DealQd with an empty dictionary. AppStart.Init touches global state, and I still need to check whether calling it repeatedly across tests is harmless.